For a new player who is still in the tutorial, the blacksmith screen has no coverage, and the tutorial flow around it is fragile. The free booster should forge on the first forge without charging anything or saving to the backend. Its timer should show, nothing should throw, and the top bar's back button should still return to the main screen. A regression here strands brand-new players.

The blacksmith tests open the screen through an established player's folder, so nothing exercises it in the tutorial state. A fresh folder starts in the tutorial, and the other tutorial screens (deck, caravan, the relaunch before the tutorial battle) are getting the same treatment. Those screens show that a tutorial step can disable the top bar's back button until the step completes. I want one scenario that goes from a new folder to the main screen, opens the blacksmith through "BtnBlacksmith", forges on ForgeObjList[0] with the first booster type, and confirms with the popup's "posBtn".

The test should pin down that the forge reaches FORGING, that SmithTimeLabels[0] is active, that GSBackend.PlayerData.JSON is byte-identical to the value before opening the screen (the booster is free and not sent), and that the log has no "Exception". It should then press "btnBack" and wait for MainScreenViewController. I allow 30 seconds, because the tutorial path returns through the tutorial's room and is probably slower. The short 0.2 s settle after ForgeObj appears lets the view finish wiring before I look it up.